Two problems in the API client. First, when the server fails with a 5xx while a refresh token is being exchanged, the client wipes the local session, so a temporary server outage logs the user out. Only a real rejection or an unusable answer should end the session. Second, if one file in a multi-file upload is missing or locked, the files opened before it stay open.

In TryRefreshAsync, any non-success status leads to Clear() and a return of false. That treats a 5xx the same as a 4xx refusal. The doc comment already says an unreachable server keeps the session. A server error says nothing about whether the token is valid, so it belongs in the same group. I'll clear only when the status code is below 500 and still return false in both cases, so the caller sees that the refresh failed. I'll also update both the summary and the inline comment so they state the 5xx rule. The branch that wipes the session on an unusable success body stays as it is. A test should check three things: a 401/400 answer clears the session, a 500/503 answer keeps the stored tokens, and both return false.

In the upload request factory, each path is passed to File.OpenRead, wrapped in a StreamContent and added to the multipart form. If a later path throws, the form is never returned, and the streams already added to it are never disposed. I'll wrap the per-file work in a try/catch that disposes the form and rethrows. Disposing the form disposes the parts already added to it, so their streams close. The exception still reaches the caller unwrapped, as the comment promises. A test could upload one existing file and one missing file, then check that the exception propagates and the existing file is no longer held open.